The obstacle spawning in Platform, and a few other spots, go through throwaway locals. A value gets computed into a temporary and then copied once into the variable that holds it. This makes short routines harder to read than they need to be. The code should read directly, with game behaviour exactly as it is now.

When a platform rolls an obstacle, Platform creates it with ObjectCreator.Create into a local, newObstacle. It sets that local's parent to the platform's transform so the obstacle moves with it, then copies it into the obstacle field and sets haveObstacle. The local exists only to be handed to the field. I'll assign the created object straight to obstacle and parent it through the field. Order matters only in that parenting still happens before haveObstacle is set, and nothing reads obstacle in between, so behaviour is the same.

The same cleanup applies elsewhere. The shadow code stores PosX() in a temporary before using it. RemoveAllObstacles keeps a shared obstacle variable that each loop copies into. The level-offset code uses rl and then re-declares levelOffset from nextLevelOffset. None of these should change results, so a test should check that an obstacle, when spawned, is still parented to its platform and haveObstacle is true.